In the template management screen, the Yes/No confirmation prompts shown before deleting building blocks and binary template attachments pass their question icon using a named argument called `MessageBoxIcon`. The message-window service's `ShowMessage` now names that parameter `icon`, so these calls must be brought in line. That keeps the code compiling and keeps the deletes gated behind the confirmation.

Two delete handlers here call `ShowMessage` on `IMessageWindowService`, resolved through `GetDependencyResolver().GetInstance`. The building-block delete uses `Vorlagenverwaltung_OnBausteinDelete_` and the binary-template delete uses `Vorlagenverwaltung_OnVorlageBinaerDelete_`. Each passes `MessageBoxIcon: MessageBoxIcon.Question` as a named argument and runs `RemoveAll` only when the result is `DialogResult.Yes`. That named argument breaks once `ShowMessage` names its icon parameter `icon`: C# binds named arguments by parameter name, so the old name no longer resolves.

The fix is to change the argument name to `icon` at both call sites and leave the message text, the icon value and the Yes check alone. I could switch to a positional argument instead, but that would depend on the icon's position among what are probably several optional parameters, and the named form stays clearer. Other callers of `ShowMessage` across the project probably need the same rename, and I should search for them. A test should confirm that both prompts still show the question icon and that `RemoveAll` runs only on Yes.